Several element builders in the Elm.Draw code store each newly constructed element in a throwaway local variable before returning it, and the vertical mirror property does the same with its RotateFlipType value. This adds noise to otherwise trivial methods. The aim is to tidy these spots so each one simply returns what it builds. Behaviour, including when the image source is read, must not change.

Right now each MakeElement in these builders (image, path, back image, frame image and DalnoLio) creates the element, assigns it to a local named elmImage, picture or dalnoLio, and returns that local on the next line. The vertical mirror getter likewise puts RotateFlipType.Rotate180FlipX into a local before passing it to the MirrorType constructor. None of these locals is used anywhere else, so they are pure clutter. I want to return the constructor call directly in each place. One detail: in the path builder the local is typed as IElm and in the others as the concrete type, but every method returns IElm, so inlining does not change what callers get.

I'm leaving the comments alone. The one noting that the image source is read at build time, not when the builder is created, still holds, because GetImage is still called inside MakeElement. The 180-degree-plus-X-flip comment still explains the enum value. The virtual and override modifiers and all signatures stay the same, so subclasses that override MakeElement are unaffected. This is a pure refactor. Any existing tests should only need to keep passing, for example that each builder returns the right element type built from the current image, and that the vertical mirror still uses Rotate180FlipX.